The digit-scaling helper in LevelUpComponent is hard to follow. It uses names like `liust`, `innum` and `m`, and the float-to-int helper has a pointless temporary. The code should read clearly so that later fixes to the level-up number display are easier. Behaviour must not change.

`_GetNum` splits `orinum` into decimal digits by repeated `% 10` and `/ 10`. Each digit goes into a list, low digit first. The list is then walked backwards to rebuild a number, passing both the running total and each digit through `_getNum(num, …)`. The names `liust`, `innum` and `m` say nothing about this. So I am renaming them to `digits`, `remaining` and `digit`, and collapsing `_getNum`'s temporary `num` into a direct return of `Mathf.FloorToInt(value * allcount)`. I am not reworking the algorithm or removing the `Debuger.Log` calls. This is purely a naming cleanup, matching the `num` → `awardCount` rename in LevelUPRewardComp.

The edge cases stay as they are. When `orinum` is zero or negative the loop never runs, the list stays empty and `numa` stays 0. Log output is unchanged too. A test should pin down `_GetNum` results for 0, a single-digit input and a multi-digit input, with a few `num` values, so equivalence is checked.